In the view model method that builds the summary lines for the three switching outputs, one local string holds the unit text appended after each threshold value. That text is either the localized hour word or a percent sign. The variable is named `text1`, which says nothing about its role, and it is reassigned six times across the output conditions. Readers have to trace each assignment to see what it holds. Please rename it so its purpose is obvious, and keep the generated summary strings exactly as they are.

The method starts with an empty list `sl` and two working strings, `s` and `text1`. For each of the six condition slots it looks up an `OutSelection`: ose1 through ose6, taken from `OutSelectionListFirst` and `OutSelectionListSecond`. Each slot resets `text1` the same way. It becomes " " + PCLRes.TXT_Hour + " " when `OutSelect` is `OutSelValue.Time`, and " % " otherwise. The Uout branch then builds `s` from `ShortMode(...)`, " > ", the threshold value string and `text1`. The fallback branch uses " < " in place of " > ". Most of the resulting strings go into `sl`.

The trouble is readability, not behaviour. `text1` reads like a leftover placeholder. There is no `text2`, and the name gives no hint that the variable is the unit label on a threshold comparison. Since it is reassigned before every slot, a reader has to check each time that the value is fresh and not carried over. A name like `unitSuffix` says both what the value is (a unit) and where it goes (after the number). The wording should also warn a reader that the leading and trailing spaces are deliberate.

I keep this to a pure rename. The repeated Time/percent block could be pulled into a small helper that takes an `OutSelection`, or computed inline at each use. That would be a real refactor, though, and I don't want to mix a structural change into a naming cleanup in code with this many branches.

There is also a side effect to watch. In the ose2, ose4 and ose6 slots the suffix is assigned before the check against `OutSelValue.None`. It is then used only inside nested branches, some of which I don't see fully. Moving that assignment could change which suffix a path picks up. Keeping every assignment exactly where it is keeps the ordering identical. The declaration stays at the same point with the same `string.Empty` initial value.

Edge cases are therefore only about getting the rename complete. Every reference must change, in all six slots: the assignment pairs and the Uout and non-Uout concatenations. Any use I miss fails to compile, because `text1` will no longer exist. So the compiler catches a partial rename and there is no silent mix-up. I should still check the code between the hunks, the branches before the Uout check in each slot, for any remaining use of `text1`. I also need to confirm that no other local in the method is already named `unitSuffix`. Nothing outside this method can refer to a local, so no other file needs to change.

For testing, the useful check is that output is unchanged. A test should set Time as the first condition for output 1 and some non-Time, non-Uout mode as the second. It should then assert the exact summary strings: one with the hour label wrapped in single spaces after the value, and one ending in " % ". It should also cover a Uout selection and assert the " > " form with " % ". If such tests already exist they should pass without edits. If not, adding them pins down the current strings, including the spacing, before anyone later takes on the broader deduplication.